Part detection, erase and error reporting use names that differ from file to file. The caller that picks up the result of target-part detection expects a different set of outcomes than the detection code returns. The same kinds of failure carry different exit-code names in different places. Because of this the project does not build cleanly, and exit codes do not mean one consistent thing. I want one shared vocabulary for detection outcomes, exit codes and script slots, used the same way everywhere. Scripts and users checking exit codes should be able to rely on one meaning per failure.

The core class reports part detection and failures through three enums: PartFoundStatus, EExitCode and ScriptBufferReservedLocation. Here FindTargetPart returns PartFound or NoDeviceIDCheckPartFound on success. On a mismatch it returns LowVoltageError when the read device ID is 0 and DeviceIDError otherwise. When no family matches it returns Unsupported. The code that consumes this result switches on autoDetectedSpecific and needToSelect. Its fallback throws DeviceNotFound, while FindPartByName throws ChipNotFoundError for what is really the same situation. These names disagree, so the pieces do not fit together. A caller cannot tell which exit code means "no part".

I settle on one set of names and bring this file in line with the rest. Detection yields Found when the family has a nonzero DeviceIDMask and Shrug when there is no ID to check. A zero device ID gives NotFound, and any other ID gives WrongPart. A missing family gives UnknownPart. Exit codes collapse to NotPossible for WaitPowerGone while power is still supplied, NotSupported for erasing Keeloq or MCP parts, CommunicationError when voltages cannot be read, and PartNotFound for a missing part name. The erase script slot becomes ERASE_CHIP.

The zero-ID case needs real thought, not just a rename. Calling it a low-voltage error claimed a cause we do not know. A zero ID only tells us nothing answered, so NotFound is more honest, and I update the comment to match. The caller's "Check that you have power" message still gives the user the power hint.

I could keep the old names as aliases beside the new ones. That would leave two vocabularies alive, and two names with the same value would collide as switch labels. A clean rename is simpler. Every other use of the old members also has to move. That includes the detection caller, the write and erase code that throws erase-voltage errors (which now becomes PowerError), and anything mapping these codes to process exit values. I still need to check whether the numeric values of EExitCode change, because scripts may depend on them. When the part has more than one erase script, the PIC32 path runs a second erase script at ERASE_CHIP + 1. That offset only works if the next slot stays adjacent after the rename, so I need to confirm the enum keeps its layout.

Tests should pin down the detection outcomes. A part whose family has a DeviceIDMask gives Found, a family without one gives Shrug, an ID of 0 gives NotFound, a different ID gives WrongPart, and an unknown family gives UnknownPart with the ID reset to 0. They should also check that FindPartByName(null) throws with PartNotFound, that EraseDeviceAll on a Keeloq or MCP family throws NotSupported, and that the caller treats only Found and Shrug as success.